The cash refund check in AfterSaleService stores the result of the open-session check in a variable named `session`, so it reads like a cash session object. That is misleading. It is really an error message, and null means success. The name should say what the value holds, with no change in behaviour.

In the refund path, non-cash methods return early. A cash refund first requires a cashSessionId. It then calls PaymentRecorder.EnsureOpenSessionAsync, keeps the result in `session`, and returns BadRequest with that value when it is not null. A comment has to explain that a non-null value is the error message. That comment is there because the name suggests a session record. I'll rename the local to `sessionError` so the null check and the BadRequest argument read correctly on their own. I'm keeping the comment, since it still explains what non-null means.

I'm not restructuring the call, for example into the `is { } sessionErr` pattern that CustomerService uses. The goal is clarity with the least churn. The same naming cleanup is being done in CustomerService, SaleService, BackupService and UpdateService. Behaviour is unchanged: the same call, the same condition, the same message. So the existing refund tests should pass as they are, covering a cash refund without a session, one with an unusable session, and one with insufficient cash.